The Scenes helper class imports the whole Unity events namespace, but it only needs the action delegate types for wiring up UI callbacks. That broad import can clash with same-named types from the other namespaces the file pulls in. The file should build cleanly and unambiguously, with the UI wiring helpers behaving exactly as they do now.

Today the small wiring helpers Typed, Tick, Press and Choose take UnityAction, UnityAction<bool>, UnityAction<string> or UnityAction<int> callbacks. They attach them to InputField.onEndEdit, Toggle.onValueChanged, Button.onClick and, probably, the Dropdown's change event. UnityAction resolves only because the file has a using for UnityEngine.Events. The file also imports GILES, GILES.Interface, UnityEngine.UI and UnityEngine.UI.Extensions. One of those probably exposes a name that collides with something in UnityEngine.Events, so having that whole namespace in scope invites ambiguity.

Aliasing one type would also work, but I'd rather drop the using and write UnityEngine.Events.UnityAction in full in the four helper signatures. These are the only places that need it, and doing so keeps everything else in the file resolving the way it did. Before removing the using, I still need to check the rest of the file for any other types from that namespace, such as UnityEvent. The helpers' behaviour does not change. A build of the project is the main check, along with confirming that the callers passing method groups like n.SetTaktTime still bind to the same delegate types.